When a user's favorites file exists but fails to load, the empty group that replaces it gets saved on logout and overwrites the real file, so the user's favorites are lost. An unreadable favorites file should be left untouched on logout rather than overwritten.

Right now the lazy getter for the favorite group catches any load exception and swallows it, and the finally block probably leaves an empty group in m_FavoriteGroup. On logout the cleanup calls Save() unconditionally, logs any failure, and then nulls the group so the next login reloads. So a corrupt or unreadable file gets silently replaced by an empty one. I'll record the failure in a static flag set in the catch, but only when the file in the user's ConfigDirectory actually exists. A missing file is the normal first-run case, and saving then is fine. I prefer this to deleting or renaming the bad file, which would need more decisions about backups.

On logout I skip Save() when the flag is set, and I always reset the flag next to nulling the group, so the next user or login starts clean. One edge case: edits the user makes to the group during a failed-load session are not persisted. That is acceptable compared with destroying the old file. A test should corrupt the file, trigger a load, log out, and check that the file bytes are unchanged. It should also check that a missing file still gets written and that the flag does not carry over to the next login.